The timestamp formatting code in this visualisation plot class uses a time structure whose fields have unclear names, so it is hard to tell which field is the year, month, day and so on. The only hint is the order in which they are copied into the parts array. The formatter should work on the named system time-and-date structure, with fields Year, Month, Day, Hour, Minute, Second and Milliseconds. This applies to both the part-based and the pattern-based paths and to the conversion step that fills the structure. The formatted output must not change.

The two formatting paths, pio and piq, each take a time structure and deep-copy it with __getDeepCopy so the caller's instance stays untouched, and pio then reads its seven fields. In pio a chain of comparisons on pds picks one field into piq. The values checked are 17, 14, 12, 10, 7, 4 and 2. After that, all seven fields are written into piv at the indexes this.Year through this.Millisecond. Each value is cast to int and masked with 65535. The microsecond remainder comes from pip through LINT_TO_UINT. piq passes its copy to pdw.pgh for the date text. The caller creates odg, fills it through VisuFctConvertHighResToUtc or VisuFctConvertHighResToDate depending on pid, and hands it on.

The trouble is that the structure is typed as Gib, and its fields are bpb, bpc, bpd, bpe, bpf, bpg and bph. Nothing in the names says what they hold. The piv assignments are the only evidence that bpb is the year and bph is the milliseconds. I want the signatures, the local odg, the temporaries passed to the conversion functions, and every field read to use the named system time-date structure instead.

I will change the type in place rather than add a conversion layer that copies Gib into the named structure. This code only reads the fields and deep-copies the value, so a wrapper would add nothing except another chance to get the field order wrong. The deep-copy casts in pio and piq must name the same type, or they will not compile. I will keep the shape of the logic exactly as it is: the int casts, the 65535 masks, the pds comparison values and the piv indexes. The goal is readability with identical behaviour.

One thing needs care: the structure's field is Milliseconds, plural, while the piv index property is this.Millisecond, singular. The seventh field has to map to both the pds == 2 branch and the Millisecond slot, just as bph does today. The Year/Month/Day/Hour/Minute/Second pairs should line up one to one with the order bpb through bpg. This order comes from the existing piv assignments, and I will check each one against it.

Beyond this class, a few things still need a look. VisuFctConvertHighResToUtc and VisuFctConvertHighResToDate must accept the named structure as their output argument, or __out_1 and __out_5 will not compile. pdw.pgh, which receives the copy in piq, has to take the same type. The time text formatter phm may also receive it and needs the same check. pio and piq are public virtual, so any override in a derived class or any external caller passing Gib must be updated too. If SystemTimeDateValues does not already exist with a GlobalContext constructor and __getDeepCopy, that has to be settled first.

A test should fix a high-resolution timestamp, run it through both the UTC and the local date paths, and compare the formatted text with what it is today, with and without microseconds. For pio, each pds value should select the matching named field: 17 the year, 14 the month, 12 the day, 10 the hour, 7 the minute, 4 the second and 2 the milliseconds. The test should also confirm that the caller's structure is unchanged after the call, so the deep copy still holds.